Production rate is chosen by building type today: anything that is a farm uses the planting speed, and everything else uses the global production bonuses. That is wrong whenever a recipe's kind differs from its building's kind. Crop-growing recipes should run at planting speed wherever they are made, and other recipes on farms should get the normal global rate. Previews and actual production should both follow this.

GetBuildingProductionPreviewRate picks its base rate by checking whether buildingModel is a FarmModel. If it is, the rate is State.plantingSpeed plus MetaPerks.farmingBonusRate. Otherwise it is 1 plus State.globalProductionRateBonus plus MetaPerks.globalProductionSpeedBonusRate. Building and recipe bonuses are then added on top. The planting-speed path is really about crops growing, which is a property of the recipe. So a non-crop recipe on a farm gets the wrong base, and a crop recipe on some other building does too. I'll branch on recipe is FarmRecipeModel instead and change the comment to say crops rather than farms.

GetBuildingProductionRate passes straight through to the preview method, so live production and the preview both change with this one edit. The buildingModel parameter stays, since it is probably still used for the building bonuses further down. Tests should check that a FarmRecipeModel gets plantingSpeed plus farmingBonusRate even when the building is not a FarmModel. They should also check that a plain RecipeModel on a FarmModel gets the global rate.